Several spots in the host app's view models and controls use redundant `as` casts. Examples are casting a freshly constructed hints window to `Window`, and casting a country's image source to `ImageSource`. They add noise and trigger analyzer warnings about unnecessary casts. The code should read plainly with the same behavior.

In the view model, the `VALDEZOCommandsCEPlusHints_Executed` and `VALDEZOCommandsCENHints_Executed` handlers construct `HTACEPlusHints` and `HTACENHints` and immediately apply `as Window`. They then set `Owner` to `Application.Current.MainWindow` and call `Show()`. Both of those are `Window` members, and the code already calls them through the cast result, so the hint types are presumably `Window` subclasses. In that case the upcast is redundant, and since `as` on a non-null new instance of a derived type cannot yield null, dropping it changes nothing. The local becomes typed as the concrete hints window, which is harmless.

I'm removing the casts rather than replacing them with explicit type declarations, because `var` already conveys the intent. The same cleanup applies in the controls code where `country.ImageSource as ImageSource` is assigned to `menuIcon.Source`. That cast is probably redundant too, but I should confirm the property's declared type before trusting it. A build without cast warnings, plus opening both hint windows with the main window as owner, is enough to confirm behavior is unchanged.